When playback is entered from a recommendation while the playlist is empty, the playlist manager breaks in three ways. Asking for the previous video fails instead of reporting that there is none. A /more request that fails or comes back empty blocks every later request for more. Clearing the manager inside the chain keeps the next playlist from being taken up.

When the current chain position is 0, the previous-video lookup passes playlist[playlistIndex] to the delegate. If the chain started from a recommendation with an empty playlist, playlistIndex is not a valid position, so the lookup throws. I'll bounds-check playlistIndex against playlist.Count and hand the delegate null in that case. Callers already receive a VideoInfo through the delegate, so null is the natural "no previous" answer. In the recommend request's exception handler, I'll reset recommendRequest to null. It probably acts as an in-flight guard, so leaving it set when the empty answer throws would block every later /more request.

ClearPlaylistManager empties the lists but leaves currentPlaylist pointing at whatever it pointed at before, likely the recommend chain. I'll reset currentPlaylist to playlist so UpdatePlaylistWithList lands on the main playlist again. A test should cover all three paths: GetPrevVideo yields null with HasPrevVideo still true, a second /more request is sent after an empty one, and clearing followed by UpdatePlaylistWithList leaves playlist equal to the new list.